The mesh-building code is hard to read and risky to touch. Local names such as ques, vertss, uvxs, normss, colorss, trianglesx and priQuads say nothing about their contents. The strip-priority cutoff is written as a bare 10 rather than in terms of the priority type. Some assignments pass through a throwaway temporary for no reason, and a child object is looked up twice during cleanup. I want this code to read clearly and state its intent, with no change to the meshes it produces, so that later fixes to strip and tile mesh generation are safer to make.

The strip-building path in MeshBuilder works as follows. It groups solid tiles of the requested category into a SortedDictionary keyed by stripPriority, skipping any priority of 10 or more. It then walks priorities 9 down to 0 and collects quads. Each quad is expanded into four unshared vertices, and the arrays are pushed into the chosen _meshFilter. The logic is sound, but the names are not. priQuads holds tiles, not quads. ques is one quad. vertss, uvxs, normss, colorss and trianglesx are the vertex, UV, normal, colour and index buffers. tileQuadCount is really a vertex count, since it is the number of quads times four. A reader has to decode every line.

My fix is a straight rename inside the method: tilesByPriority, quad, vertexCount, vertices, uvs, normals, colors, triangles. The assignments to the mesh at the end must use the new names. The triangle layout stays the same. Each quad still gives (p1,p2,p3) and (p3,p4,p1), and each quad's v1 to v4 are still written back. I am only renaming these locals, not rewriting the emission into a helper, because the big per-material builder further down has its own copy of this pattern. Merging the two would be a real behaviour risk and is not what this task asks for.

The cutoff of 10 is a magic number standing in for "no priority". I'll express it against MeshPriotiry.None. The first filter casts the enum to int to compare with the int priority, and the second compares the enum values directly. This only keeps the same behaviour if None really has the value 10, so I need to check the enum definition before relying on it. The descending loop still starts at a hard-coded 9. That matches the old cutoff minus one, and I'm leaving it alone here.

In the main builder, each vertex write goes through a variable qcID before reaching p1 to p4. That temporary serves no purpose, so I'll chain the assignment directly, for example int p1 = q.v1 = vertCounter[id], in both the normal and reverseWind branches. The reversed branch still starts at p2, so the winding flip is kept. The clearing loop near the top destroys transform.GetChild(o).gameObject even though it has just read that child's name through go. Destroying go directly is clearer, but I need to confirm that go is assigned from that same child. The WaterDirtMesh exclusion must keep working.

The one edit that might not be behaviour-neutral is turning "else if (_meshFilter[x] != null)" into a plain else before mesh.Clear(). This is only safe if the preceding condition already rules out a null filter in that slot. Otherwise the plain else would throw a NullReferenceException. I need to read that condition carefully before committing to it, and keep the null check if there is any doubt.

A test should show that, for a fixed tile set and theme, the strip mesh and the per-material meshes have exactly the same vertex, UV, normal, colour and index arrays as before. That includes reversed-wind quads. It should also confirm that tiles whose priority is None or higher still get no strips, that WaterDirtMesh survives a rebuild while other children are destroyed, and that clearing mesh filters on a rebuild never hits a null entry.